The table widget class is hard to read and review. Local variables and fields carry one-letter names such as m, r and c, the default selection mode is set with a bare number, and many calls wrap values in casts that do nothing, such as casting arrays to System.Array or object[] when they already have that type. I want the class cleaned up so its intent is obvious, with no change at all in behaviour, recorded events or public signatures. Future fixes to selection and recording logic depend on this code being readable.

Right now the class works, but a reader has to decode it. In getModel and setModelURL the model is held in a variable called m, and in the command-firing path the menu model is also called m. Inside the nested ScriptCell class the owning table is stored in a field named r and passed in as c. The constructor sets _selectionMode to the literal 2, so nothing says which mode that is. The recording blocks for activating a cell, clicking a link, setting the selection, setting a cell, setting selected keys and firing a command all compute criterias through a conditional expression wrapped in an extra object[] cast. The sort-history and filter-growing code casts both arrays to System.Array before calling System.Array.Copy, and the selected-keys path casts iSelection to object[] before passing it to CATSortServices.sort.

None of this is a defect. It is noise, and it hides the logic I will need to change later. I therefore limit myself to edits that keep the compiled behaviour the same: renames, dropping casts the compiler already treats as identity or implicit conversions, and replacing the magic number with the named constant the class already exposes for cell selection.

For the names, I use model where a table or key-table model is held, menu for the CATMenuModel, _table for the ScriptCell field and iTable for its constructor parameter, following the i-prefix convention the other parameters use. In the filter code the temporary array becomes newFilters, which matches newHistory in the sort-history code. I leave the JavaFlags and EditorBrowsable attributes on the ScriptCell field alone, because they concern the field itself and not what it is called. The odd null check in the ScriptCell constructor, which calls GetType on a null reference, also stays as it is. Changing it would change behaviour, so it does not belong in a cleanup and is worth a separate look.

For the casts, I need to be sure that each removal keeps the expression well typed and behaving the same. The ternaries yield null or the result of getCriteriasFromKeys, so the outer cast only holds if that method already returns object[]. If it returns object[], the conditional's type is object[] and the cast adds nothing. I should confirm that return type before dropping the cast, and the build will catch it if I am wrong. System.Array.Copy takes System.Array parameters, and int[] and string[] convert to that implicitly. For CATSortServices.sort, iSelection is probably a string[], which converts to object[] through array covariance, so the same array reaches the sort with the same element type.

Using CATTable.CELL_SELECTION_MODE in place of 2 only works if that constant really equals 2. I will check its definition before switching. If it has some other value, the default selection mode of every table would silently change, and that is the one spot where this cleanup could alter behaviour.

Since behaviour should not move, the tests should pin down what already holds. A newly constructed table should report the same selection mode as before, equal to the cell selection constant. With record support and a driver name set, the recorded DriverSetSelectedKeys, DriverSetSelection, DriverSetCell, DriverActivateCell, DriverClickLink and DriverFireCommand events should carry the same criterias. Clearing the selection should still record null criterias. Adding sort history and growing filters past their current length should keep the existing entries in place.